The gameplay screen no longer builds against the newer XNA graphics API because the render target for the map background is still created with the old constructor. The map should still be drawn once and then stay visible every frame, without redrawing it.

Right now the screen creates backgroundRenderer at world pixel size with a mip level count of 1 and SurfaceFormat.Color. The comment above it says the whole map is drawn once into this target, and Draw then blits currentTexture every frame. The newer constructor takes different arguments: a bool for mipmaps, the surface format, a depth format, a multisample count and a usage. Its default usage discards contents, and that would probably break this draw-once scheme when other targets are bound. So I pass false for mipmaps, keep Color, use DepthFormat.None because these are 2D sprite passes with no depth, use 0 for multisampling, and use RenderTargetUsage.PreserveContents.

I use the same argument list as the other gameplay screens and the map's TRender targets so they all behave the same way. Nearby code, such as the SetRenderTarget(0, …) calls and the SpriteBatch state, probably still needs a separate look. A test should load a level, switch render targets a few times, and check that the background is still intact on the following frames.